The MohasebS and MohasebA test classes each carry their own copy of the same sign-in routine. It fills the login form, clicks OK, waits for frmMain's clock to switch the culture to ar-EG, then returns frmMain. The copies can drift apart. The test suites should share one sign-in procedure.

Today SignIn in MohasebSTests builds a frmLogin and shows it. It puts the user and password into TEXT1 and TEXT2 and clicks OKBUTTON. Then it pumps Application.DoEvents with 20 ms sleeps until the thread's culture reads "ar-EG" or three seconds pass. Last, it returns the single open frmMain. MohasebATests2 does the same thing against frmLOGIN. The wait exists because frmMain's clock only sets the culture on its first tick. If the copies diverge, one suite could read culture-sensitive text before the switch.

I plan to move the body into the shared Screens module. The helper will be generic in the main form type and will take the login form as a parameter of type MohasebS.SIGNINSCREEN, so each test class passes its own login form. I still need to check that frmLOGIN in the other project fits that parameter type, since it may be a different class. A generic return type is better than casting at each call site. The three-second timeout, the "ar-EG" check and the Single() lookup should stay exactly as they are. If sign-in fails, Single() throws just as before. The existing sign-in tests should still pass unchanged, because the behaviour is the same.